When an item is saved under a new code, its existing detail lines are not handled properly. The save looks for the old lines under the new code, where none are stored yet, and lines that are only resequenced keep the old code, which leaves them behind under a code that no longer exists. If reading the old lines fails, the save returns -1 with no message. Renaming an item should carry all its detail lines over, and a failed read should report an error.

Right now the save builds a Select on the batch with selectSql and passes `code`, the item's new code, as the parameter. When the user has changed the code, the stored lines still sit under `ownerCode`, so `oldDetails` comes back empty and every later step that compares against the old lines works from nothing. I'll pass `ownerCode` to that query instead. When the code is unchanged the two values should match, so a plain edit behaves as before. I'll also fix the failure path: when `batch.Fill` returns above 0, the method returns -1 without a word. I'll format the save's error text with `code`, store it in `message`, and show it through `DialogLauncher.ShowMessageDialog` only if `showMessages` is set. That matches how the other errors in this method appear to be reported. The queued batch is still dropped, so nothing is written.

The second half is in the branch that only resequences existing rows. Its Update sets the line code and sequence, filtered on the line code, but never the owner code column. After a rename those rows would stay under the old code. Adding the new `code` to that Update moves them, and it is harmless when the code has not changed. A test should rename an item that has several detail lines and check two things: the old lines are found under the previous code, and every surviving line ends up under the new code. It should also force a Fill failure and check that `message` is set, with the dialog shown only when `showMessages` is true.